The pet war opponent view can break while showing the reward score if no opponent match data is loaded yet or the match is missing. It should not fail. It should display a placeholder dash in the reward score text until real data exists.

Right now the reward score calculation in UIPetWarOpponentView reads several global PvP values, including pvp_score_victory_min and pvp_score_victory_range. It then dereferences m_matchData.score to compute atkApplyScore with no guard. If the view refreshes before an opponent is assigned, or after the match data is cleared, m_matchData is null. That probably throws a null reference and leaves m_textRewardScore stale or the UI half-updated.

I'll check m_matchData after the global values are read but before the first use of score. When it is null, I set m_textRewardScore.text to "-" and return early. That way the label shows a clear placeholder rather than a number from the previous opponent. Skipping the whole refresh would leave that old text in place. The rest of the formula stays the same. A test should build the view with no match data, trigger the refresh, and assert that the label reads "-" with no exception. A second case with valid data should still produce the computed score.